The static field on `Gun` that records the outcome of the player's shot is called `Var1`. That name says nothing about what the number means. Many level scripts branch on it, checking for 0, 1, 2 and 4, and the tests assert on it too, so readers keep having to work out its purpose. It should carry a descriptive name everywhere it is used, and behaviour should stay exactly the same.

Level scripts consult `Gun.Var1` to decide what happens after a shot. Level18Script, Level22Work, Level31Work and Level45Work treat 0 as "nothing has happened yet" and gate timeouts and failures on it. bullet_follow_action tips the SportBike over when it is 1. The fail cube ignores the player when it is 2. AfterDeadSetCameraOnEnemy and Level28Work react to 4. The value really describes the result of the shot, so I'm renaming the field to `ShotResult`. I considered an enum, but that would alter every comparison and the tests' integer asserts, which goes beyond a rename. A plain rename keeps each check identical.

Every reference has to move together: the field declaration on `Gun`, which I haven't covered here and still need to confirm, each level script, and the explanatory comments, which cite the old name and should match. In this test file the asserts on values 2, 4, 1 and 4 become asserts on `Gun.ShotResult`. The expected numbers stay unchanged. The Level27 test's loop variable should be renamed as well, for consistency. The tests should still pin the same values after a headshot, a body shot and an innocent kill. Any scene or serialized data that refers to the field by name probably needs a look too.